The CrossDocking view files carry stale or unused using directives and import the whole SyroTo.Platforms.Receiver namespace just to reach BarcodeReceiver. This causes clutter, warnings, and possible name clashes. Each page should import only what it actually uses, so the code builds cleanly and reads clearly.

In this Comuni page's code-behind, the header pulls in SyroTo.Classi.Funzioni, SyroTo.Localization, SyroTo.Classi.Enumeratori and a static import of FunzioniGlobali. It also brings in the whole SyroTo.Platforms.Receiver namespace, but the page probably only needs BarcodeReceiver from it. Some of these namespaces may no longer exist or may no longer be referenced after the related refactoring. Some CrossDocking files elsewhere also drop imports such as SyroTo.Classi.Enum, SyroTo.Classi.Class and SyroTo.ViewModel.Base. Wide imports also risk ambiguous type names.

I will replace the Receiver namespace import with a single alias for BarcodeReceiver and drop the unused namespaces, applying the same alias across the sibling CrossDocking pages except UscitaCreazioneOrdinePage, which keeps the SyroTo.Platforms.Receiver import. Other options would be fully qualifying each use or keeping the wide import. The alias keeps existing call sites unchanged and avoids both clutter and clashes. Before removing anything, I still need to check that nothing in the file body uses FunzioniGlobali members, localization labels or enum types without a qualifier. The file should compile without new errors, and any barcode-receiving behaviour should stay the same.